The smithy item-select screen picks its inventory tab from an item's position type, but the switch uses position-type names that don't match the current enum. Items need to land on the right tab: hero, equipment, accessory or costume. Other call sites need the same cleanup.

The switch in UISmithy_Item_Select2 casts kItemData.i16PosType to eITEM_POSTYPE and compares it against ePOSTYPE_ACCESSORY, ePOSTYPE_EQUIP, ePOSTYPE_SUIT and ePOSTYPE_AVATA. Elsewhere the same enum is referenced under a mix of unrelated names such as HERO, DEVIL, WEAPON, BASIC and CASH. These probably aren't the members the enum actually declares, so I'll move every reference to the current set: INVALID, INVEN_EQUIPMENT, INVEN_COSTUME, HEROEQUIPPED and USEREQUIPPED. In this file, a hero-equipped item maps to eHero. Inventory equipment still goes through the ItemManager lookup branch. A user-equipped item maps to eAccessory, and an inventory costume maps to eCostume.

The tab mapping has to match what each position means, not just compile. Mapping user-equipped to the accessory tab is the part I'm least sure of and want to confirm. Position types that hit no case leave eInvenState untouched, and that behaviour stays. The reward-count checks in the protocol handlers, the evolution material screen and ItemManager need the same renaming. A test should check that each position type selects the expected tab.